LizenzViewModel's refresh method has small naming clutter. A pattern variable is called `t2`, which says nothing about what it holds. The state `s` is also copied into a local `stand` that is used only once before the order form is prepared. Tidy both so the method reads plainly and behaves exactly the same.

Right now the status-text switch binds `s.TageOhneAbgleich` to `t2` in the `Lizenziert` arm and uses it for the "heute" versus "vor … Tag(en)" wording. The name `t2` is unclear. I'll rename it to `tage`, which matches the German text around it. The condition stays `tage == 0` and both message strings stay word for word the same. Later in the method, `var stand = s;` only passes the same reference to `BestellungVorbereiten` after `Daten.FirmaAsync()` is awaited. I can pass `s` directly. `s` is not reassigned between the copy and the call, so the alias adds nothing.

This is a pure rename and alias removal. The order of calls does not change: state first, then `LizenzhinweisSetzen`, then loading the company, then `BestellungVorbereiten`. The comment about resetting the module choice and workplaces on every reload still holds. No test should change. Existing tests of the status texts for zero and non-zero days, and of order preparation after reload, should still pass as they are.